Nested paths do not work well on JSON data. An index step such as "itens[1].v" on a JSON array returns nothing. A key that is missing from a JSON object, but happens to match a member of the JSON element type (for example "valueKind" or "item"), yields that member's value instead of nothing. A JSON number too large for a decimal makes conversion fail instead of producing a value. JSON input should behave like other collections and dictionaries: index into arrays, treat missing keys as absent, and convert every number.

The index branch falls back to "current is IEnumerable" and casts the enumerable. JsonElement is a struct that does not implement IEnumerable, so a JSON array at an index step skips every branch and the path dies there. I will also accept a JsonElement whose ValueKind is Array, and read the element through EnumerateListInternal instead of Enumerable.Cast. That helper probably already yields the items of both a plain IEnumerable and a JSON array, but I need to confirm that. The existing Skip/FirstOrDefault logic stays, so an out-of-range index or a null element is still absent.

In the key branch, the final else comment says JsonElement and IDictionary never get there. That is wrong when the key is missing: they fall through to TryGetInstanceProperty, which reflects over the struct or dictionary itself. I will guard that branch so reflection only runs for values that are neither JsonElement nor IDictionary. A missing key then produces nothing, rather than ValueKind or an indexer-like "Item" member. I will also correct the comment.

The number conversion calls GetDecimal, which throws outside the decimal range. I will try decimal first to keep full precision, then double, and then fall back to the raw text, so very large or very small values still come through. Tests should cover "itens[1].v" returning "10", and "item" and "valueKind" returning empty on a parsed object. A number beyond decimal range would also be worth a test.